Several buttons built by this setup code run their click behaviour inside anonymous closures. The More Gems "Share" button and the five level buttons are among them. The behaviour belongs in the components that own it. Each button should call a method on its component, so the wiring is easy to read and reuse, and clicks work the same as now.

Today the Share button's closure calls fbctr.UserAccount.Share with conditions.moreGems. Each level button's closure sets GlobalScript.Instance.levelNumber, then calls conditions.Show and conditions.CheckThisLevel with the captured number. The same cleanup is happening in the friend list and pause panel setup. I give MoreGems a parameterless method that shares itself, and point the button at it. For the levels, I move the levelNumber assignment into ConditionsManager.CheckThisLevel, which now sets it together with levelChecking. The button's main action becomes conditions.Show. The per-level number still needs a capture, so I add CheckThisLevel as a second onClick listener. I do not add a per-button component for one int.

Two things need a look. First, order: Show now runs before levelNumber is set. I must check that Show does not read levelNumber. Second, CheckThisLevel now always writes levelNumber, so its other callers probably need checking too. A test should click LevelN and confirm that the panel shows and that levelNumber and levelChecking both equal N. It should also confirm that Share passes the MoreGems instance.